The environment setup script calls `.gameObject` on the CityA, DesertA and ForestA references before `SetActive`. Those references are already GameObjects, so the hop is redundant noise. I want these calls to match the plain `Snowing.SetActive` style, with the same runtime behavior, as part of a wider tidy-up of similar redundancies across the scripts.

In `Start`, the script branches on `PlayerPrefs.GetInt("env")`. Each branch places `car`, sets `RenderSettings.skybox` and enables one environment root through `X.gameObject.SetActive(true)`. `Snowing.SetActive(true)` in the second branch already calls the method directly. `SetActive` exists only on GameObject, so dropping `.gameObject` still compiles only if CityA, DesertA and ForestA are GameObject fields. In that case `.gameObject` just returns the same object, and calling `SetActive` on the reference directly is equivalent. I'll confirm the field types before editing. If any of them were a Transform or other component, the redundancy claim wouldn't hold and that call would have to stay.

This is purely cosmetic. I'm not touching positions, rotations, skyboxes or which object each branch enables. Whether each branch enables the right map is a separate question that deserves its own look. Matching cleanups are going into the other scripts too. A check should pin down that the project compiles and that each `env` value still enables the same object as before.